When a player's saved input mappings file exists but cannot be read, or leaves some actions out, those actions end up with no bindings at all, and the controls are unusable. The default bindings should stay in place whenever the saved mappings do not supply a binding.

Right now the constructor of MappedInput loads MappingsFile if PlatformSpecific.File.Exists says it is there, and loads DefFile only when it is not. Existence is the only check. If the saved file is there but broken, stale, or only partly readable, the defaults are never applied, and actions with no saved entry stay unbound. The fix is to always call LoadBindingsFromFile(DefFile) first, then overlay MappingsFile when it exists. I prefer that to adding a "did the load succeed" branch. A partial read would still leave holes, and layering covers both the broken case and the incomplete case.

What I still need to look at is LoadBindingsFromFile. It probably clears or replaces each action's bindings per entry. If it only appends, a saved mapping would stack on top of the default instead of replacing it. The limit is ListenOptions.MaxAllowedBindings = 3, and a key the action already has is rejected as redundant, so I should check how that plays out. The existing comment on OnBindingRejected also gets clearer wording while I'm here. A test should pin three cases: a corrupt mappings file leaves the defaults bound; a valid file overrides the defaults it covers; and actions the file omits keep their defaults.